The comment above the rebate switch says HT accounts pass their supply-voltage class, but it gives no unit. Readers can't tell whether callers pass kilovolts, volts or some index. The comment should state the unit and give an example value, so callers pass the right number.

The code sets up the rebate values on objRebate: RebateforPrint, Single_Rebate (split across NoofConn when there is more than one connection) and RebateDetails. It then switches on rebateId to pick sRebateName, for example "PowerLoom" for case 1. The comment above the switch says ids 1–6 and 12 are consumer rebates and that HT accounts pass their supply-voltage class. It does not say what form that class takes. Someone adding a caller could easily pass volts, or an ordinal. I'd like to settle that in the comment rather than leave people guessing.

This is a comment-only change: I add "in kV, for example 33" and wrap the text onto a second line. No behaviour changes, so there is nothing new to test. Before I commit to kV, I should still check the HT callers and the matching switch cases to confirm they really pass kilovolt figures like 33. If they pass something else, the comment would mislead people more than it does now.